In the grid setup for the desk/customer view, two column variables have misleading names. The column bound to the shop name field (captioned "店铺") is called as if it were a shelf. The desk ID column is a bare name that reads like an ID value, not a column object. This makes the column setup hard to follow and easy to get wrong on later edits. The names should say what each column actually shows. Behaviour must not change.

The setup code builds a set of GridColumn objects and adds them to gridView1 in display order. Most of them use a Col-style name, such as colCidCol, colParation and colNo. Two do not. `deskId` holds the "分播台ID" column bound to "deskId", so it looks like a plain ID value. `shelfCol` holds the "店铺" column bound to WmsDeskCustomer_base.fields.custName, so the name suggests a shelf when it is really the customer or shop name. Nothing breaks today, but anyone reading the Add sequence has to scroll back to work out what `shelfCol` means.

I'll rename them to `deskIdCol` and `custNameCol`. That matches the *Col naming the neighbouring columns mostly follow and ties each name to its bound field. The two Add calls that use these variables have to change with the declarations. Both variables are locals in this method, so I expect no other references, though a quick search is still worth doing. The captions, FieldName values, MaxWidth settings and the order of the Add calls stay as they are, so the display order of partition, desk, route, shop, light, slot and note is unchanged. There is no behaviour to test beyond confirming that the grid still shows the same columns in the same order with the same bindings.